Clean up redundant syntax in the Game class's background-music cycling and tile-visibility code. The modulo expressions carry needless parentheses around a single variable. The tile loops spell out `UnityEngine.Object.FindObjectsOfType` even though the class can call it directly. The goal is more readable code with no change in behaviour.

The next and previous BGM handlers compute the new index as `(userModel.data.bgm ± 1 + n) % (n)`. The parentheses around `n` do nothing, and the nearby comment about adding `n` to keep the value non-negative already explains the arithmetic. Dropping them to `% n` gives the same result, including the wrap when stepping back from -1 and the later check that maps `bgClips.Length` back to -1. The two methods that show and hide tiles iterate `UnityEngine.Object.FindObjectsOfType<Tile>()`. Game derives from `Singleton<Game>`, which is probably a MonoBehaviour subclass, so the inherited static `FindObjectsOfType` resolves to the same method when called unqualified.

I should confirm there is no `using System;` or other in-scope `Object` or `FindObjectsOfType` that would make the unqualified call ambiguous or bind to something else. A companion cleanup in SwipeControl2 drops the `UnityEngine.` prefix on `Debug.LogWarning`, and that also needs a check that `System.Diagnostics` isn't imported there. No behaviour changes, so compiling plus a quick check of BGM cycling in both directions, with and without `isPro`, is enough.